Team lookups such as CheckInBattleTeam and CheckInAllModelTeam, along with string searches like IndexOf, report "not found" as a bare -1. Card code in the hero/monster views and several popup and reward windows repeats that literal in its checks. This makes the intent hard to read and leaves each caller to remember the sentinel on its own. The "not found" value should be spelled the same way everywhere, with a name that says what it means. Behaviour must not change, including the existing one-based team-page mapping.

In this file, four places compare a team index with a literal -1. CheckInBattleTeam returns a zero-based team, or -1 when the hero or monster is not in a team. The two display paths show page (teamNumber + 1) when the index is not -1. The two tap handlers return early when the card is already in the current one-based TeamIndex. The same literal appears in the fosterage, box info, ship dash and reward windows, sometimes as != -1 and sometimes as > -1. A shared constant for "not found" makes every check read the same way and gives one place to look when someone asks what the sentinel is.

I'm using the project-wide IC.NotFound constant rather than something local to this view, because the other callers compare IndexOf results and CheckInAllModelTeam results against the same value. A local name would only move the magic number around. IC.NotFound has to equal -1 exactly. Otherwise the > comparisons in the other windows and the != comparisons here would change meaning, and the existing comment that a non-team returns -1 would stop matching the code. I should confirm that definition before relying on it. I'm keeping the comparison operators as they are so the conditions stay identical.

The change should make no difference to behaviour. A test should cover three cases for a card. A monster or hero not in any team keeps its text visible and shows no team page. One in team 0 shows page "1". Tapping a card whose team matches TeamIndex does nothing.